The fish colour enum names every middle colour twice, under its colour name and as Fish2 to Fish6. Those numbered names add a second spelling for the same value. The middle colours should have one name each. Only the first and last fish keep their numbered aliases, because they mark the range.

Today ItemType gives the seven fish colours the values 1 to 7, from FishRed to FishWhite, and aliases each of them as Fish1 to Fish7. The ends of that range are useful. Code that works over the whole colour range, probably such as picking a random colour, can say Fish1 to Fish7 without naming a specific colour. The middle aliases add nothing except a second spelling, so code and tests can refer to the same value two ways. I'll drop Fish2 to Fish6 and keep Fish1 and Fish7. Dropping all the aliases would force range code to name FishRed and FishWhite as bounds, and that reads as if those colours were special. I'll also reword the summary to say that Fish1 and Fish7 name the first and last colour.

The numeric values don't change, so anything stored as numbers stays valid. I still need to search the whole project for Fish2 to Fish6, including any level data or strings parsed by name, because those would now fail. Each use has to move to its colour name. A test should pin down that the seven colours stay contiguous from 1 to 7, with Fish1 equal to FishRed and Fish7 equal to FishWhite. Building the project then confirms that no code still names the removed values directly.